On Linux, opening a URL does nothing useful. Help menu items such as Special Keys fail to show their page because Mono's shell execute finds no program for a web address there. Opening a URL should hand the address to the desktop's default browser on Linux, and keep working on Windows as it does now.

Today NSWorkspace.openURL takes the URL's absoluteString().winString and starts it through ProcessStartInfo with UseShellExecute set to true. That works on Windows. Under Mono on Linux, shell execute has no handler for an http address, so nothing opens. The help code in the data model is probably worse off, since it calls Process.Start on the URL directly. It should go through openURL instead, so there is one place to fix. On Unix I run xdg-open with the address as its argument and UseShellExecute false. Every other platform keeps the shell-execute path. I check Environment.OSVersion.Platform against PlatformID.Unix rather than trying to be clever about detection. Letting xdg-open choose the browser respects the desktop's settings.

A test should click Help > Special Keys. Before that, it points BROWSER at a small script that writes its first argument to a temp file. Then it asserts the file holds exactly the expected help page address. I think xdg-open honours BROWSER in a bare xvfb session, but that still needs checking. The test should poll for the file for a while, because the launch is asynchronous. The app runs under xvfb-run, so the harness environment matters. The licence requests probably need a closed local port through DESIGNER_REGISTRATION_URL so they stay out of the way.